The memory reads and writes in the rno4 part-drawing routine wrap every address in an explicit (uint)(...) cast, as in mem.ReadU16((uint)(c.T3 - 18)) or mem.WriteU8((uint)(c.A1 + 13), ...). Other calls in the same routine, such as mem.ReadU16(c.T4 + 22), pass the sum with no cast. The mix makes the long runs of stores harder to read and suggests the casts matter when they do not. I want the redundant address casts gone, here and in the other routines written the same way, with behaviour left exactly as it is.

The routine walks a list of 22-byte part records through T3, reads the fields at negative offsets from it, and fills a draw command through A1 at fixed positive offsets. Nearly every one of those accesses is written as mem.ReadXX((uint)(reg ± k)) or mem.WriteXX((uint)(reg + k), value). Mixed in are calls with no cast at all: mem.ReadU16 on T5, mem.ReadU16(c.T4 + 22), mem.ReadU16(c.T4 + 36) and mem.ReadU8(c.T3). Those compile and run today, which tells me the register fields are already uint and the memory methods take a uint address.

Given that, the cast does nothing. For uint operands, c.T3 - 18 is computed in unsigned arithmetic and wraps modulo 2^32, and the cast changes neither the type nor the value. c.At also holds 2149318656, which only fits an unsigned 32-bit field, so c.At - 5692 is a uint as well. The casts are noise, and they make the code look as if the arithmetic were being forced out of some signed type when it never was.

I could add the cast to the few calls that lack it so everything matches. That would add clutter to every memory access in the project instead of removing it, and it would keep hinting at a conversion that does not happen. Dropping the cast matches the form the code already uses in its cleanest lines, so that is the one I take. I leave the value casts alone, such as (ushort)c.V0 and (byte)c.A0 on the write arguments, because those narrow a uint to the width being stored and the call needs them. The explicit signed comparison near the loop end, (int)c.T6 < (int)c.T7, also stays, because it mirrors a signed slt and does change the result.

The only edge cases are an address expression that is not purely uint, or a memory method overload that would be picked differently once the cast is gone. If some register or operand were int, removing the cast would either fail to compile or widen to long, and the compiler would report it, not change behaviour silently. Every literal offset here is a small positive constant added to or subtracted from a uint register, so the expression stays uint. The negative offsets from T3 are subtractions, not additions of negative ints, so no mixed-sign promotion comes in.

The same cleanup belongs in the other routines that use this pattern. In the bo0 primitive helpers it is p.ReadU8((uint)(c.A0+0x2B)). In the rno3 animation code it is mem.WriteU16((uint)(c.A3 + 12), ...). In the ric routine the stack saves go through memory.WriteU32((uint)(c.SP + 0x18), ...), and results like (uint)(memory.ReadU32(...)) carry an outer cast that adds nothing, since the value already goes to a uint register. The project probably has more such files, and I should go through them the same way and let the compiler confirm each one still builds.

Since nothing should change at run time, a test should pin the routine's output against its current behaviour. Run it on a few part lists that cover each flag-bit combination, check the draw command bytes at offsets 8 to 49 and the returned command, and expect them to match byte for byte. One case should put T3 or A1 near the bottom of the address space, so a wrapping subtraction is exercised and shown to give the same address as before.